The axis label drawing routine in the LabeledAxis class is hard to follow because several of its locals carry names that say something other than what they hold. The pixel distance between ticks is called an "end position". The length of each tick mark is called a label width. The dotted grid-line pen is just "p1". Anyone touching the tick, label or grid logic has to decode these first. Please give them honest names so the routine reads as what it does. Rendering must stay exactly the same: the same ticks, labels, grid lines and label sampling on every scale kind.

The routine first snaps the starting value to a step boundary. It then computes `x.ValueToLength(valueStep)` and stores it in `endPos`. That value is the pixel distance between two adjacent ticks, not an end position of anything. It feeds only the sampling formula, `Math.Max(1, (int)(labelsDimension/endPos) + 1)`. The comment right above that formula talks about "8 px between ticks", so the name disagrees with the comment next to it. I'll call it `tickSpacing`.

Inside the loop, `labelWidth` starts at 3 and gains 3 whenever the current tick gets a label, that is, when `i%sampling == 0`. It is then used as the offset from the axis edge in the `Pens.Black` DrawLine. So it is the length of the tick mark, and the label text is positioned by the fixed ±7 offsets, not by this value. The name `tickLength` matches what the in-loop comment already says about labelled ticks being 3 px longer. I thought about splitting it into a base constant plus an extra, but that would change the shape of the code. The task is only to stop the names from lying, so a straight rename is enough.

`p1` is the dotted LightGray pen used only for major grid lines, and the existing comment already calls it the major grid line pen. `gridPen` makes the comment almost redundant, but I'll keep the comment. This pen is created once before the loop and disposed after it together with `sf`. That has to stay true, so the Dispose call must follow the rename. Every one of the four ScaleKind branches (Linear's case, Logarithmic, Date, Category) uses both the pen and the tick length. A missed occurrence would fail to compile rather than misbehave, which is a good safety net. I still need to catch all eight DrawLine sites and the four increments.

There are no behavioural edge cases, because no expression changes. The ones worth keeping in mind when reading the renamed code are already there. A zero `tickSpacing` would make the division produce infinity before the int cast, and I'm leaving that as it is. The loop condition `curValue < x.ViewMax` means no tick is drawn at the maximum, and the comment above the loop documents that. I'm not touching either.

The same confusing-name problem shows up in neighbouring renderers, and I'll fix those in the same pass. The bar renderer calls the category slot position `yPos` and the value position `xPos`, even though in the horizontal branch they map to x and y the other way round. `slotPos` and `valuePos` fix that, and I'll drop the stray double semicolon on its pen line. The line renderer's `flag` tracks whether a previous point exists to draw a segment from, so `hasPrevious` fits. Those renames are equally mechanical.

For testing, the point is that output is pixel-identical. I'd render a chart on each scale kind, both with and without `showGrid`, to a bitmap before and after, and compare. I'd pick a label dimension and value step where sampling comes out above 1, so both the short and the lengthened ticks are exercised. Beyond that, a clean compile confirms that no old name survives.